The MPEG-2 GOP rule test in QuareTor.Tests checks only two refusals: more than two B pictures in a row, and a first GOP longer than 480i allows. Nothing tests that BdMUIFileAnalyze refuses a movie made of two sequences that each close with a sequence end code, though a movie may hold only one. Extend the test so this rule is pinned down and a regression would be caught.

The present test imports two bad streams and expects ASBD_Error.Error for each. One is encoded with -bf 3. The other is encoded with 40 frames and -g 40, so its first GOP exceeds the 30-frame limit. The one-sequence-end rule that BdMUIFileAnalyze is meant to enforce has no coverage. I need a stream whose GOPs are otherwise legal and whose only fault is a second sequence end. The plainest way is to encode a valid clip with -g 12 -bf 2 and append the four bytes 0, 0, 1, 0xB7 so it ends with one sequence end. Then I write that sequence twice into one file. Two valid sequences back to back can fail only on the sequence-end count, so an Error result points at that rule and not at the B-picture or GOP-length checks. Whether the encoder already writes its own end code and so produces a doubled one is worth a look. Either way the concatenation still carries at least two end codes.

The test builds the byte arrays with Concat and ToArray, so it probably needs System.Linq if the file does not import it already. I rename the test and widen its comment to describe the third case. The same project is reused, and the directory cleanup at the end still removes the extra files.